The check class still carries a method that verifies an open Word document's first form field matches an expected template name. It probably has no remaining callers and only adds clutter, so it should go, and the build and existing checks must behave as before.

Today CheckField takes the running Word application and a template name. It reads the form fields of wordApp.ActiveDocument and returns the MSG143_E message when there are no fields or when the trimmed result of the first field does not equal the template. Otherwise it returns an empty string. The need is cleanup: the template check probably happens elsewhere now, or no longer happens at all, so this method is likely dead code. Before I delete it I still have to search the project for references to CheckField and MSG143_E. Any caller would break the build, and a message key used nowhere else could be pruned later.

I am deleting the method outright rather than marking it obsolete, because an unused check only invites accidental reuse. The neighbouring methods, such as CheckWordVersion, remain as they are. No new test is needed. The existing tests should still compile and pass, which confirms nothing depended on it.